The two `scalePixelUnit` overloads in `CommonMethods` are hard to read. The value parameter is named `i` and documented as "The index", though it is a pixel unit. The second overload's extra boolean is named `isY`, though it actually selects an 800-pixel reference height instead of 720. I want clearer names and docs without changing any scaling results.

Both overloads take a float and scale it by `Screen.width / 1280f` when `isX` is true, and otherwise by the screen height over a reference height. The two-argument version uses 720f and the three-argument version uses 800f. The third parameter in the second overload is never read. Its only job is to pick the overload, so the name `isY` wrongly suggests it controls the axis. I'm renaming it to `largeScreenDimens` to say what it really means, the alternate height baseline. I'm also renaming `i` to `unit` in both overloads and fixing the param docs to match.

The temporary `f` adds nothing, so each body becomes a single conditional return with the same expression. I'm deliberately not merging the overloads or adding a real height parameter, because that would change call sites. Since the methods are static and private to the class, renaming parameters shouldn't affect callers, though any named-argument calls inside the class would need a check. A test only needs to confirm both overloads still return identical values for x and y at some fixed screen size.